The Translator class has needless ceremony in its error handling and date conversion. It builds exceptions into throwaway locals before throwing them, and it keeps a result variable just to return it. I want these paths tidied into direct throws and returns so the code is easier to read. Behaviour must not change.

In the field translation catch block, the code formats a "Field='{0}'" message, stores a new MdwsException in customEx and then throws it. GetFMDT declares a nullable DateTime result, assigns Utilities.FMDateToSDate(fmdt) to it inside the try, and returns it after the try. Each of its two catch blocks builds an exRethrow local first: one for FormatException with "Invalid FileMan date format." and one for everything else with "Unaccounted for error converting date." None of these locals does anything. I'll throw and return directly. Returning from inside the try is fine because every catch throws, so no path falls through.

The messages, the inner exceptions and the order of the catches must stay exactly as they are. Existing tests should still show that a malformed date gives an MdwsException wrapping the FormatException with the same message. Other files get the same kind of cleanup: inlining temporaries, dropping redundant namespace qualifiers, and passing mapMode straight through instead of wrapping it in a lambda.